The total span that the frame calculations return for a section is wrong. The section's X offset from AE is compared against web frame numbers instead of the frames' X positions, so the chosen bracketing pair of floors, and with it the span, can be incorrect. The span should come from the floors that actually surround the section along the ship. Downstream span-based results depend on it.

In the span loop, for each consecutive pair of web frame locations of the requested type, the condition checks WebFrameNumber.Value of the earlier and later entries against section.X.Value. The span is already computed as the difference of XDistanceFromAE. So the code mixes two quantities: the pair is chosen by frame number and measured by distance. When frame numbers differ from metre offsets, the wrong pair is chosen, or none at all. I'll compare section.X.Value against XDistanceFromAE on both ends, keeping the same bounds (lower inclusive, upper exclusive), and update the comment to match. Rescaling section.X into frame numbers is an alternative, but it would need a frame spacing that can vary.

For the test, the existing floor fixture has frames 0, 4, 8, 12, 16, 20, with frame 8 at 6.9 m. I'll add a SectionModel with X set to 7.5. From the fixture's values it probably falls between the floors at 6.9 m and 9.9 m, so CalculateTotalSpan for FrameType.Floor should give 3.0. Under the old comparison, 7.5 is checked against the sequential web frame numbers rather than the X distances, so it need not pick that pair. Sections exactly on a frame, and sections past the last frame, still need a look.